When an existing character is emperor, their class flag is recovered from the wrong range of flag slots. The index is computed as ID / 8 + 184, but class flags now begin at offset 203. The result is wrong class counters, so the lookup must point at the current class-flag range.

In the loop that sets work_b[0], and again in the emperor path that sets name_counter_number, the flag index comes from v / 8 + 184 and pre_emp_number / 8 + 184. The comment in the emperor path describes this as recovering the class flag index from the ID, with ID 19 giving 186. The class-flag block now starts at 203 rather than 184, so both sites read the wrong flags through get_flag_atai. That breaks the >= 8 check in the loop and the name_counter read for the emperor.

The base is a bare literal repeated at both sites. I'm keeping the change small, so I'll update both to 203 and fix the comment's worked example: ID 19 now gives 205. Other code that writes these flags, such as lab01_sub and anything still using 184, probably has to change too and needs a look. A test should check that ID 19 maps to 205, and that IDs 0 and 255 map to the first and last slots of the range.